The trade labels on the chart (entry price, stop loss and take profit labels) are painted straight onto the canvas, so nothing outside the drawing can read what they say. A screen reader announces nothing for them, and a UI test cannot find a label by its text. Each label should expose, as ordinary view text, exactly the words it currently shows, and nothing while it is hidden.

TradeInformationViewBase derives from ViewWithMemoryTracking and paints a row of DrawableItems in a rounded rectangle. The subclass builds those items on the first draw and again whenever it assigns DrawableItems. A negative _positionY hides the label. The visible words live only in the DrawableText items, so the view has no text of its own. I will make the base a TextView. In OnDraw, instead of calling base.OnDraw, I join the non-empty DrawableText texts with two spaces and assign the result to Text. When _positionY is negative the result is the empty string.

I do this in OnDraw rather than in each setter. Subclasses such as the protection details view change their texts through setters that only call Invalidate, and they can rebuild their items at any time, so the draw is the one place that sees the current texts. Because base.OnDraw is never called, TextView never paints its own text and the custom drawing stays as it is. Setting Text can invalidate and request a layout, so I assign it only when it differs, which avoids a redraw loop. Margins are not DrawableText, so they are skipped.

Dropping ViewWithMemoryTracking loses whatever tracking it did, and that still needs a look. I also need to check that the existing constructors and overrides still compile against TextView. A test should pin down that Text matches the joined visible texts, that empty texts are skipped, and that Text becomes empty when the label is hidden.